Settings objects do not survive a save and reload. When a settings class is turned into a key/value dictionary, decimal properties are left out, so a decimal setting is lost after a round trip. A string property that is null makes the save throw, so callers have to fill every string first. Also, an enabled-flag with a group but no explicit Name always reads back as false, although it is saved under its property name. Saving and loading should round-trip all of these faithfully, so that stored settings come back exactly as they were written.

`GetDictionaryValue` walks the properties of the settings object and writes a string per property. The string branch calls `ToString()` on the value, which throws on null. Int32 has its own branch, but decimal has none, so decimal properties are simply skipped. On the read side, the group-flag logic looks for bool properties whose setting attribute has a `GroupName`. If `attr.Name` is empty it forces the property to false and continues. The existing comment says `GetSettingEnabledValue` writes the property name for such flags, so the stored value and the read-back logic disagree and the flag can never come back true.

The fixes are small. For strings I use `Convert.ToString`, which returns an empty string for null rather than throwing, so a null saves as empty. I also considered skipping null entries, but then the key would be missing and the reader's behaviour for absent keys would matter. Writing an empty string keeps the key present. For decimal I join it to the Int32 condition, since both just need `ToString()`. I should check that the setter side in `SetDictionaryValue` parses decimal, and whether it uses a culture that matches `ToString()`. If it doesn't, a comma decimal separator could break the round trip. For flags I compute a name that falls back to `p.Name` when `attr.Name` is empty, and I use it in the comma-wrapped match. That keeps the exact-item matching and the "missing group key keeps the current value" behaviour.

Tests should round-trip an object with a decimal value like 12.5, a null string, and a group flag with no Name set to true. Each should come back unchanged. A named flag should still match exactly, with ",A,B," not matching "AB".